The client-side proxy has no way to ask the server about a brand (pptype). Brand-editing screens need to confirm that a brand id is actually present in the brand information, and to read that brand's record. That record includes ppsonnum, the count of brands it holds. Without this, the UI cannot validate a brand or see whether it has children.

This proxy class sends each call through Invoke. It passes the server method name and a HashObject of named parameters, as DoIncreaseNumberChange does with "isIncrease". Nothing on it covers brands, so the client can neither check that a pptypeid exists nor read the brand's data. I plan two thin wrappers in the same style. One is a bool CheckPPTypeExist(pptypeid). The other is GetPPtypeInfo(pptypeid), which returns an IHashObject through Invoke<T>. A generic hash keeps the client from depending on a fixed schema and matches how other data travels over this channel. The ppsonnum field is documented so callers know where to find the child count.

The server must expose handlers under exactly these names, taking a "pptypeid" parameter. That side still needs a look, or it needs writing, because the names are matched only at runtime. Behaviour for an unknown id on GetPPtypeInfo is unclear; it probably returns null. Callers should check existence first or handle null. A test should call both methods with an existing id and a missing one. It should confirm the bool result and that ppsonnum comes back in the record.